In the string-to-value conversion switch, the TimeSpan, Int32 and Boolean branches parse into a throwaway local before assigning it to returnValue. That adds noise without adding anything. Tidy these branches so each parses straight into returnValue, keeping behaviour exactly as it is.

Right now the TimeSpan branch parses the string with Double.Parse into a local d and passes d to TimeSpan.FromSeconds. The Int32 branch stores Int32.Parse(s) in i, and the Boolean branch stores Boolean.Parse(s) in b, and each then copies its local into returnValue. None of these locals is used again. The i and b locals also sit directly in switch case sections, so they share the whole switch's scope, which is a trap if another case later wants the same name. I can fold each parse call straight into the assignment. Evaluation order and exceptions stay the same. Boolean.Parse still accepts only "true" or "false" in any case, and bad input still throws from the parse call.

This is a readability cleanup of the same kind I'm doing in the other files, where I'm inlining single-use temporaries and dropping an unused panelWidth. I'm not changing the TimeSpan branch's other arm or the default path that returns the raw string. Existing conversion tests should pass unchanged. Any test for valid and invalid inputs to Int32, Boolean and seconds-based TimeSpan should give the same values and throw the same exceptions.